Two new autovalidation commands now have handlers: UpdateResultValidationClarityCommand, which updates the validation clarity of a stored result, and RuleActionCommand, which runs a named rule action such as a linearity check. The committed mediator code does not know about either. Sending one through the mediator fails as an invalid message instead of reaching its handler. The dispatch code also still calls pipeline behaviours with the old argument order. Both commands should be sendable through every Send entry point, with pipeline behaviours wrapping them, so that the endpoints and event handlers can use them.

The mediator dispatch here is a fixed list. The DICache class has one property per known command, which resolves that command's CommandClassHandlerWrapper from the service provider. Each command has a typed Send overload that calls its property. There is a generic Send(ICommand<TResponse>) that tests the command against each known type and casts the ValueTask through Unsafe.As. There is also an object-based Send that switches on the message type. Any command type not listed ends up at ThrowArgumentNullOrInvalidMessage or ThrowInvalidMessage. That is why UpdateResultValidationClarityCommand and RuleActionCommand, though their handlers exist, cannot be sent.

I keep this file in line with what the generator would produce rather than going around it. One alternative is to resolve ICommandHandler directly wherever these commands are needed. That would skip the pipeline behaviours and split dispatch into two styles. So I add both commands at each of the four places, following the pattern the other commands use. The new type checks and the switch cases forward to the typed Send. Typed calls, interface calls and object calls therefore all go through the same wrapper and pipeline.

The wrapper itself needs a fix as well. The constructors that build the handler chain call pipelineCopy.Handle(message, cancellationToken, handlerCopy). The pipeline behaviour contract of the library version in use probably takes the next delegate before the cancellation token. The wrapper definition that comes with this work already uses (message, handlerCopy, cancellationToken). So I change both chain-building constructors here to that order. I also drop the AggressiveInlining attributes on the DICache properties. Each property only calls GetRequiredService, so the hint does little. Without it the properties match the plain form of the new ones.

I also add a CreateStream overload that takes a plain object. Like the existing stream overload, it throws the invalid-message error and returns null, because no stream messages are defined. This is probably needed to satisfy the current sender or mediator interface. I still need to check that the interface declares exactly this signature, returning IAsyncEnumerable<object?>. I should also check that ThrowInvalidMessage is marked as never returning, so the null return is only there for the compiler.

The edge cases are mostly about ordering and resolution. The type checks in the generic Send run in sequence. The two new types are distinct classes and neither derives from another command here, so their position at the end should not matter; I still want to confirm neither inherits from an existing command. GetRequiredService throws if the wrapper or the handler is not registered. The AddMediator registration registers the open generic wrapper and scans the assembly for handler types. I should confirm that its scan picks up both new handlers, and that the RuleActionCommand's nested namespace does not change anything.

Tests should go through the running host. Sending UpdateResultValidationClarityCommand with an unknown ResultId should return a failure with code "1". Sending it with a stored result should update ValidationClarity, which can be checked in a later scope. For RuleActionCommand, "linearity_check" should succeed when a bound is missing. It should succeed for a value strictly between LinearityMin and LinearityMax, and fail with code "2" at or beyond a bound. An unknown action name should fail with code "1". Each case should run through both the typed Send and the object Send. A registered pipeline behaviour should be seen running around each handler, which pins down the new argument order.